Some names in the game-over screens don't follow our naming conventions, and that makes the code harder to read and search. In the achieved-result controller, the challenge time field is spelled `m_dchallengeTime` while its sibling is `m_dChallengeDiff`. A local holding the track identifier is capitalised like a property (`TrackIdentifier`). Related UI code also uses clipped names such as `trkIdentifier`, `rat` and `ratV`. Please rename these to consistent, descriptive names. Behaviour must stay exactly the same. This is purely a readability cleanup so future edits are less error-prone.

The controller for the achieved game-over result keeps several doubles for the challenge display: `m_dGhostTime`, `m_dPlayerTime`, `m_dchallengeTime` and `m_dChallengeDiff`. All of them except one use the `m_d` prefix followed by a capitalised word. The odd one out is `m_dchallengeTime`, whose lowercase "c" breaks the pattern. It is easy to mistype next to `m_dChallengeDiff`, and a search for "ChallengeTime" with case sensitivity misses it. There is also a local `TrackIdentifier` in the challenge-issuing branch. It is written in PascalCase, so at a glance it reads like a property or type rather than a local variable.

I'll rename the field to `m_dChallengeTime` and the local to `trackIdentifier`. The field is private, so every use sits in this class. It is set in the lost branch where the player's time exceeds `dChallenge`. It is also set in `ChallengeResponse` for the error, "SUCCESS" and numeric-diff responses. It is read in the three display routines that call `setTopTimeTextfield` for the beaten, failed and initiated states. Each of those has to change together, or the build breaks. The compiler catches any I miss, so the risk is low. The local `trackIdentifier` is used once, as the second argument to `SocialRequests.IssueChallenge`.

I could have chosen another style, such as dropping the Hungarian prefix altogether. That doesn't fit this class, though, where most members use the `m_` plus type-letter scheme. The smallest consistent fix is to match the casing of the neighbouring fields. For locals, camelCase matches the other locals in this code, like `challengeDiff`.

The same cleanup applies to related UI code. In the general game-over controller, `trkIdentifier` becomes `trackIdentifier`, so both controllers use the same name for the same concept. The rating parsing uses `rat`, `ratc` and `ratV`, which become `ratingText`, `ratingCountText` and `ratingValue`, and `trkTimeV` is renamed as well. In the checkpoint marker animation, `m_fMaxScale` is misleading. It holds `MAX_SCALE - MIN_SCALE`, which is the amplitude passed to `Mathf.PingPong`, not a maximum. `m_fScaleRange` says what it is.

There are some edge cases to check with a pure rename. Unity serialises fields, but these are private and not marked for serialisation. So renaming them probably doesn't drop any inspector values in scenes or prefabs, though I should confirm no `[SerializeField]` attribute sits on them. Reflection or string-based lookups by field name would also break silently. It is worth a quick search for the old identifiers as strings, such as in `SendMessage` or `StopCoroutine`-style calls. The existing `StopCoroutine("updateOwnRatingValue")` refers to a method name I'm not touching, so it stays valid.

No behaviour should change, so a test should pin down that the outcome is identical. Given a player time and challenge time, the lost path should still show the challenge time in the top field and the positive difference in the diff field. An error or empty server response should still fall back to the ghost time. "SUCCESS" should still give a zero diff and the initiated state. A numeric response should still give the won state with the parsed diff. The checkpoint marker's scale should still swing between the minimum and maximum scale.